In the Gantt timeline slider, the ghost selection marker is placed in the wrong spot once its start date differs from the slider's minimum date. It also does not resize when the selected duration changes. The ghost should follow its own start date and always show the current duration, so users can see what they are about to select.

Right now GhostWidthChanged reads SliderMinValueProperty as its base date and combines it with MinuteRatioProperty and the new width to work out the ghost's dates. So whenever the ghost does not start at the slider's minimum, the figure it produces is anchored to the wrong point. The ghost already has its own GhostStartDateProperty, and that is the date the width should be measured from. Swapping that read looks like the smallest correct fix. Changing how the slider minimum is tracked instead would break every other place that depends on it.

The second problem is that SelectedDurationProperty registers null as its property-changed callback and only coerces through CoerceSelectedDuration. Setting the duration therefore never refreshes the ghost. I want to hook in the existing UpdateGhost callback, which probably recomputes the ghost from the current duration and ratio. Coercion still runs as before, so the ghost sees the clamped value. I should check that UpdateGhost does not set SelectedDuration or GhostWidth in a way that loops back into itself. A test should set a GhostStartDate later than SliderMinValue and check that the computed ghost range begins there. It should also change SelectedDuration and check that the ghost updates.